Every page's GetPermission call to SecurityHelper.IsTaskPermissionAllowed casts the PermissionType enum to int before passing it. This throws away type safety and adds clutter. Callers should pass PermissionType values directly, so a wrong or arbitrary integer can no longer slip in as a permission.

In this Document page, GetPermission sets AllowEdit, AllowCreate, AllowDelete and Print by calling SecurityHelper.IsTaskPermissionAllowed with (int)TaskId.BI.Document and an int-cast PermissionType member: Update, Create, Delete and Print. The permission parameter is probably typed as int today, so every caller has to cast. Any int would compile there, even one that is not a valid PermissionType. I plan to have IsTaskPermissionAllowed take PermissionType itself. The task id stays an int, because TaskId members are nested classes and their values still need the cast.

I could add an enum overload and keep the int one, but then the old casts would still compile and the two call styles would drift apart. Changing the signature outright makes the compiler find every call site. Those include the FirstAidInspection, EntryColor, ChangePassword, AssetCalibrationLog, PermitSectionMaster and ServiceCategoryMaster pages, and the ones qualified as BaseFrameworkBE.PermissionType. Inside the helper, any lookup that compares against stored ints probably needs a cast, and that still needs a look. A test should check that each PermissionType value gives the same allow or deny result it gave before.